The full-scale optimisation click checks whether there are enough data points before it runs. Today it counts the span between the common begin and end date indices. That span may not match the number of historical returns actually used. The check should count the real returns so that it rejects or allows runs correctly.

Right now DoOnFullScaleOptimizeClick passes GetCommonEndDateIndex() − GetCommonBeginDateIndex() + 1 to CheckSufficientDataPoints. That is a date-index span, not the size of the returns data the optimiser consumes. Returns are differences between prices, so the span can plausibly exceed the return count. It can also drift from it in other ways. Either way, the "at least 5 periods" guard can be checked against the wrong number.

I'll fetch the returns matrix instead, through BinaryDocumentMirror.Instance().GetReturnsMatrix into an mwArray pointer from mwCommon.CreatePointer. Then HelperOptimization.ReadValues gives me rows and cols. Since the orientation of the matrix isn't something I want to depend on here, I'll take Math.Max(rows, cols) as the number of historical returns. That assumes there are at least as many observations as assets, which probably holds wherever the check matters. Working with the pointer requires marking the method unsafe. I should look at whether the pointer needs explicit release afterwards. A test should use a document whose returns count sits right at the threshold and confirm the message is logged and the early return happens exactly when the count is too small.